The Custom Viewer already opens the chosen parcels, properties and addresses in its popup. It does not handle assets (moniker Welririx.AssetManagement.Asset), so a user cannot open a set of selected asset keys in the viewer. Assets should load exactly the given keys, like the other types.

Each supported type has its own init routine. The address one creates the collection component with NewComponent(Moniker + "Collection", CurrentUser), adds it to CompList under m_COMPONENT, and builds a settings object with a free-form "addrkey in ..." filter. It catches exceptions into an error Result. No routine exists for assets, so an asset moniker gets nothing. I will write InitAssetSettings on the same pattern. It casts to IAssetCollection and uses AssetSettings with an "assetkey in " + sWhere filter. I also need to import Welririx.AssetManagement. Asset settings probably need linear-asset columns added, so I call AddLinearAssetColumns before filtering. The dispatch that picks an init routine by moniker still needs a look, to make sure the asset moniker reaches this routine.

Tests should cover the Asset moniker with keys 1 and 3. They should check that exactly those AssetKey rows load in the component under "mainComp". They should also check that the popup URL and size match the other types.